SaveLeaveTypeAsync repeats the same send, check status, read error or envelope sequence that many other save methods on the API client also copy by hand. That invites the copies to drift apart. It should use the client's shared status-returning path, with callers seeing the same data/error result as before.

Right now SaveLeaveTypeAsync picks POST or PUT depending on whether leaveTypeId is null and builds the matching URL. It calls SendAsync with the request. If the status is not a success it returns null plus ReadErrorMessageAsync; otherwise it returns ReadEnvelopeAsync<LeaveTypeResponse> with a null error. That is the same shape as other methods such as SaveExamMarksWithStatusAsync, SaveLessonPlanAsync and SaveOnlineAssessmentAsync, which are being folded onto SendWithStatusAsync. DecideApprovalAsync already uses that helper. I'll make this method an expression-bodied call to SendWithStatusAsync<LeaveTypeResponse> and keep the same method choice and both URLs.

The main trap is GET. SendWithStatusAsync always sends a JSON body, and the browser rejects a body on a GET, so payroll reads are moving off it. Here both verbs carry the request body, so the helper fits. The tuple element names stay Data and Error, so callers are unaffected. A test should check that a null id POSTs to the collection URL and a non-null id PUTs to the item URL. It should also check that a failing status comes back as a null Data with the server's error message.